A Lua script that keeps a reference to a component (such as a GameObject's transform) and calls a method on it after the GameObject is destroyed does not fail the way a destroyed GameObject does. That call should raise the same catchable 'nullobj call' error, so scripts can recover with pcall instead of misbehaving.

The existing test covers three cases. It calls get_name on a destroyed GameObject, and it calls GameObject.SetActive with nil. It also checks that the script keeps running afterwards. Each failed call is expected to give pcall a false result and an error message that matches 'nullobj call'. That covers the object that was destroyed directly, but not objects that die along with it. A Transform taken with get_transform before Object.Destroy probably hits a different path in the binding code. That path likely checks only whether the reference is null, not whether the Unity object is alive, so the destroyed-object check has to reach component receivers as well. I still need to look at where the nullobj check lives in the other files.

I will extend this test rather than write a new one. The script grabs the transform before destroying the GameObject, then calls pcall(t.get_position, t). The expected output becomes three "false\ttrue" lines followed by "goes on". That pins down two things: a destroyed component errors with the same message, and the script keeps running after the error.